When the player starts on the second side of the desert, WindDesert still plays the first side's wind at the start. Only after the player crosses over does it switch. The opening wind should match the side the player is on. The game tests should also pin the countdown display second by second, so timing errors cannot slip through.

WindDesert's Start coroutine loops on its once and once2 flags to decide which wind clip loops. The side it starts from does not depend on where the Player actually is. It probably always begins on the wind1 branch and only switches once the player moves. The existing test put the Player at the origin, which is the wind1 side, so it never noticed. I will seed once2 before the loop from whether the player's x is greater than the WindDesert's x. That reuses the switching logic already there instead of adding a separate first-frame branch. The test should then start the Player at x 2 and expect wind2 only after a tenth of a second. It should then move the Player back to zero and, after 1.2 seconds, expect wind1 only.

For the countdown test, checking "00:08" after a whole second sits right on a tick boundary, which makes it fragile. I'd rather assert "00:09" after a single step. Then "00:01" after 8.9 more seconds, and then, after 1.1 seconds, the "Drink     Red!" text, Cinema at 1 and the alarm playing. That fixes the first tick, the last tick and the end state.